The managed wrapper around the native WDM capture device is hard to read and maintain. Its methods are full of throwaway boolean temporaries, repeated pointer casts and integer-to-byte-to-bool round trips. Parameters carry meaningless or misspelled names: A_0, value0/value1/value2, and "companyBame". That makes reviewing the teardown order in Close, or the property-page bit logic, harder than it should be. I want the class cleaned up so each method reads plainly and its parameters say what they are. Every observable behaviour must stay exactly as it is today, including the order of native calls.

The class today wraps a native CWdmDevice pointer held in m_pDevice. Almost every method has the same shape: it stores a condition in a local named flag or flag2, branches on it, and sometimes copies m_pDevice into one or two void* locals before casting again. IsValid and the nested Equals set an int val, then return (byte)val != 0. The property-page query returns (byte)(cond ? 1 : 0) != 0. None of that indirection does anything. It just hides the real logic: the validity byte at offset 368, the page flag word at offset 364, and the pairing of CWdmDevice_Destroy with Module1.delete on 520 bytes.

I want a pure readability pass. The conditions go straight into the if, the redundant temporaries are dropped, and the remaining locals get names that mean something: started, stopped, capturing, pageFlags, and device in Close. The shape of each method stays as it is. I'm choosing not to collapse Start, Stop, IsStarted and IsCapturing into a shared helper, and not to rewrite the if/else into a conditional expression. Keeping the explicit branches and the GC.KeepAlive(this) call before every return keeps the object alive across the native call exactly as now, and that is easy to check against the current code. I also keep the outer page <= propVideoFormat split in the property-page method rather than turning it into a switch. That way an unknown page value still falls through to the same false path.

Close needs the most care. The sequence has to stay Stop, clear the callback, CWdmDevice_Close, null check, CWdmDevice_Destroy, delete(…, 520U), null m_pDevice, then InvalidateMeasure on the host. The current code deletes ptr2, which is just ptr, which is m_pDevice read after Close. A single local device read at the same point is equivalent, and Destroy still runs before delete. In Equals, the or-chain that picks between id and name stays intact: matching ids are equal, a non-empty differing id is never equal, and otherwise the names decide. I only rename the local to different and return literal true and false.

The parameter renames are the one part that can reach outside the file. I'm renaming raise_EStatusEvent's arguments to device, status and text, fixing companyBame to companyName in SetEnvironment, and renaming Dispose's A_0 to disposing. Overrides of the virtual methods may keep their own parameter names, so those compile either way. Any caller that passes named arguments, such as companyBame: or A_0:, would break, though. I still need to search the project for named-argument uses of SetEnvironment, Dispose and raise_EStatusEvent before I'm sure nothing else has to change. The XML doc on SetEnvironment says both arguments are ignored, and that stays true.

The edge cases I'm watching are the no-device paths. IsValid must return false when m_pDevice is null and also when the byte at 368 is zero. SetVideoWindowPos must still truncate with an int cast and only act on a valid device. The status callback must still copy the text before dispatching. Dispose(disposing) must still clear m_self only when it equals this.

For tests, the useful pins are the ones that need no native device. Start, Stop, IsStarted, IsCapturing and ShowProperties on a closed or never-opened device should all return false. Every property page should report unsupported without a device. Calling Close twice should not throw. The nested Equals needs a small truth table: equal ids, differing non-empty ids with equal names, a null or empty id with matching and non-matching names. If a device stub or mock exists, the page-flag mapping is worth pinning too, for example 0x5 meaning source and format only.